When the string input is a String or WString, compiling this instruction reads the leading maximum-length field straight from the raw first actual parameter. It does not use the string operand the method has already prepared. The generated code should read the length from that prepared operand, so the result is correct however the string is supplied.

In both the String (CHAR) and Wstring (WCHAR) branches, GenerateMC7pToMoveData moves the maximum-length prefix into ActualValues[1]. For String it reads a Byte and for Wstring a Word, converting to returnType. The source in both branches is ActualValues[0]. Earlier in the method there is a local, str1, that probably holds the string operand after the method has resolved or adjusted it. The length branches skip it and go back to the untouched parameter. Where str1 and ActualValues[0] differ, the move reads from the wrong place.

The narrow fix is to pass str1 as the source in both branches and update the comment to match. I prefer that to overwriting ActualValues[0], which other code may still rely on. The Byte and Word source types and the false, false flags stay as they are, and so does the final else branch. Tests should compile the instruction for a String and a WString input in a case where the prepared operand differs from the raw parameter. They should check that the move reads from the prepared operand with the right width.